Two problems show up when bots use melee. A single punch that touches several non-player objects plays the punch-hit sound once per object, and for bots it also sends the punch-hit network call once per object, so the audio stacks up. When a bot knocks a weapon out of another player's hands, the knock is credited to the local player instead of the bot that threw the punch. A swing should produce at most one hit sound, and a knock-out should name the bot as its source. Otherwise audio and attribution are wrong in bot matches.

The melee routine in GartetiaPlayerMelee loops over everything the swing overlaps. Player hitboxes get their own handling, and the routine sets `flag` to true for any player hitbox, even one that is skipped or refuses damage. Nothing else sets the flag inside the loop. Every non-player hit then checks `if (!flag)` and plays `audioClips_playerPunchHit` through `AudioSourceAttack`. In the bot branch it also calls `npAttackScript.CallCmdPunchHit(num8, num9)`. Until a player hitbox turns up, every non-player collider in the swing repeats that sound, and for bots it repeats the network call too. The existing comment describes this repetition, but it just stacks the same clip on itself.

The fix is to set `flag = true` at the end of the `if (!flag)` block, after whichever branch has played the sound. The first non-player hit plays the sound once, and later hits in the same loop skip it. I reuse the same flag because its meaning already fits: "a hit sound or a player hit has happened this swing". I don't want `break` here. The loop still has work to do after the sound, such as the ball kick, whose force is 5 times the power along the weapon holder, and damage to any player hitboxes that come later. A separate boolean would work, but it adds state and the existing flag already stops the sound after a player hitbox. I'll rewrite the comment to say the sound now plays once, for the first non-player hit, and not after a player hitbox has been seen.

The second bug is in the knock-out path. `_1localPlayer_2bot` selects either the local player's `NetPlayerMaster` or the bot's `BotsNetMast.instance.ServerBotUseNetMasterScript()`. The bot branch sends `CallCmdKnockWeaponOutOfHands` through the bot's net master, but its source-player argument is `NetPlayerMaster.instance.PIPScript.playerArrayID`. That is the local player's ID, not the bot's. That argument probably records who caused the knock-out, so bots' knock-outs end up credited to whoever is playing locally. I'll pass `this.PIPScript.playerArrayID` instead, which is the attacker that owns this component. The bot branch makes this call in four places: the general `num10` knock, the M4 (slot 1) case, the AK (slot 2) case, and the second `num10` knock further down. All four need the same change, or the credit would depend on which weapon was knocked.

I'll leave the local-player branch alone. For the local player, `NetPlayerMaster.instance.PIPScript` is very likely the same object as `this.PIPScript`, so there is nothing to fix there. Switching it to `this` would be tidier, but I'd want to confirm they always match before touching a path that works.

There are a few edge cases to keep in mind. If the first thing the loop meets is a player hitbox, no sound plays afterward; that was already true and stays true. A swing that hits only non-player objects now plays exactly one sound instead of one per object. I should still check the receiving end of `CallCmdKnockWeaponOutOfHands` to see how it uses the source ID, for example for kill feed, scoring or ownership of the dropped weapon. That will tell me whether anything relied on the local player's ID being sent for bots.

A test should swing a bot and then a local player through several non-player colliders at once. It should assert one `AudioSourceAttack` call per swing, and one `CallCmdPunchHit` call for the bot. A second test should have a bot knock a weapon out of a player holding an M4 or an AK. It should assert that the source ID in every knock-out call equals the bot's `playerArrayID`, and that the local player's own knock-outs still carry the local ID.